The controller port numbers are hard-coded as bare literals throughout the SDK. The Arm connection uses 5609 directly, and other components repeat 5606 and 5607 inline, so a port change means hunting down every copy. Some names also mislead. In Arm, the flag that keeps the heartbeat thread looping is called "manual mode", which says nothing about what it does. I want each service port defined once and referred to by a meaningful name everywhere. Flags and clients should be named for what they do. Connection and heartbeat behaviour must stay exactly the same.

Today Arm has two connection paths. With the local proxy, it builds its RestClient from an odd interpolation that wraps the literal "127.0.0.1" in braces inside the string. Without the proxy, it connects to the controller with the port written as the interpolated literal 5609. Elsewhere the same habit repeats: Alarm uses 5607, CoordinateSystem and Trajectory build a second client on 5606, FileManager has a private const Port of 5606, and another helper builds an alarm URL on 5607. Nothing ties these together. The comments in CoordinateSystem and Trajectory describe the 5606 client in words while the number sits inline.

My fix is to move the three ports into a constants class in the Lanvilia.IR.Common namespace and import it where needed. Arm's direct connection will use Const.WEB_SERVICE_PORT. The alarm callers will use Const.ALARM_SERVICE_PORT. The calculation and file service clients will use Const.CONTROLLER_WEB_SERVICE_PORT. I could just add a private constant per class, the way FileManager already does. That would still leave the value defined several times, which is the problem I'm trying to solve. FileManager's const Port will now be initialised from the shared value. That only compiles if the shared members are compile-time constants rather than static readonly fields, so they need to be declared that way.

The heartbeat flag is the other confusing part. _manualMode is set true in AcquireAccess before the heartbeat thread starts, and cleared in ReleaseAccess before the Join. The Heartbeat loop checks it, the finally block resets it, and Dispose clears it. It never means a manual mode. It means "keep posting heartbeats", so I'm renaming it _heartbeatRunning and updating the summary comment on Heartbeat to match. The logic stays the same. The first failure still ends the loop, and AcquireAccess still has to be called again afterwards. In CoordinateSystem and Trajectory, _webClient2 becomes _webServiceClient for the same reason.

I'm also doing two small cleanups in Arm. The proxy URL becomes a plain interpolation of 127.0.0.1 with proxyPort. The proxy's Exited handler now throws the InvalidOperationException directly instead of putting it in a local first. The message text and the ExitCode and stderr contents stay identical. The behaviour of throwing from an event handler does not change.

The main risk is a typo in a constant's value. It has to be 5609 for the Arm web service, 5607 for alarms and 5606 for the controller web service. The names WEB_SERVICE_PORT and CONTROLLER_WEB_SERVICE_PORT are close enough to swap by accident, so I need to check each call site against the literal it replaces. I also need to search the rest of the project for any remaining 5606, 5607 or 5609 literals, and for any other reference to _manualMode or _webClient2, because everything has to compile after the renames.

A test should pin down the base URLs. A direct Arm connection should target port 5609, the Alarm client 5607, and the CoordinateSystem, Trajectory and FileManager clients 5606 on the controller IP. For the heartbeat, AcquireAccess followed by ReleaseAccess should start the thread and then let it exit. After a failed heartbeat response, the loop should stop and the flag should read false.